The logged-in user's key in PublicVars.userPK is not held as a number, so every form that records who did something has to convert it first. In this contacts form that happens three times: the create-history entry, the contact's creating-user key, and the edit-history entry. The same conversion is repeated across other contacts and product forms. The user key should be held as a number once, at the point where it is set, so these forms can use it directly. History entries and contact records should keep storing the same user key they store today.

Right now this form calls Convert.ToInt64 on PublicVars.userPK in three places. The first is when it fills UsersHistory_userPK for the "ایجاد اشخاص" entry. The second is when it sets contacts_createUserPK on a new contact. The third is when it fills UsersHistory_userPK for the "ویرایش اشخاص" entry. The target fields take a 64-bit value, and the conversion exists because userPK is probably kept as a string or some other non-numeric type. That means every consumer pays for the type mismatch. If the value were ever malformed, the failure would surface deep inside a save path instead of at login.

I'm making userPK a long where it is declared and assigned. Each consumer can then assign it straight across. I could leave the Convert.ToInt64 calls in place, since converting a long to a long returns the same value. But that keeps the code implying the value might not be numeric, and it hides any later type regression. A small helper that converts would also work, but it still spreads the parse across the code base instead of removing it. Fixing the type at the source puts any parse failure in one spot, where the key is first set.

The behaviour I need to keep is simple: whatever key the logged-in user had before should land in the history and contact rows unchanged. One edge case needs a look. If userPK is read before login sets it, the old conversion of a null string probably yielded 0, and a default long is also 0. I expect that to line up, but I'll check how the value is initialised at login and what happens when the login lookup fails to parse.

The same replacement has to happen in every other place that converts userPK. That includes the other contacts forms on create, edit and delete, the products forms, and the khadamat delete path. I'll search the project for any remaining Convert.ToInt64(PublicVars.userPK) and for string uses of userPK that would now need ToString. The build itself will not catch the remaining conversions, since Convert.ToInt64 accepts a long. A test should create and edit a contact and check that contacts_createUserPK and the UsersHistory_userPK on both history rows equal the logged-in user's key.